The bin-packing code reads element values from its integer list type through an accessor with an opaque numbered name, `method_33`. Every use site, such as the piece-length reads in the lower-bound procedures and the tabu search, is hard to follow because of it, and the same list type has other unreadable members for resizing, appending and reserving capacity. The list's members should carry descriptive names so that callers read plainly. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

In this lower-bound procedure, every read of a piece length goes through `GetPieceLengths().method_33(index)`. The first loop classifies free items as large or medium against `num1` and `num2` and adds up the medium total. The second loop pairs items while their combined length is at most `GetStockLength()`. The third loop accumulates lengths that fit beside `num4`. None of that logic is wrong. The only problem is that `method_33` says nothing about what it does, and from the way callers use it, it is plainly an indexed getter.

I'm renaming the list type's members rather than adding wrapper methods or helper extensions next to the old names. A wrapper would leave two names for the same operation and make the code more cluttered. A straight rename keeps a single name at every call site. The accessor becomes `Get`. Elsewhere the same type's `method_28`, `method_30` and `method_26` become `SetSize`, `Add` and `EnsureCapacity`, judging by how `BatchPlacementHeuristic` uses them. Because the rename reaches every consumer, I also have to update `SimpleLowerBound`, `TabuSearchImprovement`, `BatchPlacementHeuristic` and any other files that call these members. Files that use members of `SubsetSelection` in the same code get renamed at the same time. I'll rely on the compiler to catch any call site I miss, and I'll search for lingering `method_33` uses, including any that go through reflection or strings, which probably need a look.

This is a pure rename, so the comparisons have to stay exactly as they are: the strict `>` in the classification loop and the `<=` in the pairing loop. I'm not touching the loop structure or the `-1` sentinels. Tests should pin down that the lower bounds and heuristic results are the same as before on a fixed set of instances, including edge cases like items exactly equal to a threshold and an empty free list. The existing tests covering these procedures should pass without changes.